Two problems with the built car prefabs. The car-hull items cycle through only thirteen hull bonuses, so two hull bonuses never show up on any hull. The car also has no engine or boost sound sources. Both bonuses should be reachable, and the car should play those sounds and respect the sound setting's mute.

Right now the hull loop hands hull N the Nth entry of a thirteen-entry bonuses array, cycling. AiguilleChanceU and BoostChanceUp are not in that array, so no hull carries them. The fix is to append both types to the end of the array and change the comment to say fifteen. Appending keeps the first thirteen hulls on the bonuses they already have. Hulls past the thirteenth get different bonuses, because the cycle length changes from thirteen to fifteen. I still need to check that the cycling uses the array's length and not a hard-coded count. The odd type names (MonsterWormSpeedDow, AiguilleChanceU) are unclear, but they are the existing type names and I keep them as they are.

The car builder creates the gun point and saw point but never sets car.moto or car.boostSound, so the car has nothing to play engine or boost audio through. I'll call a new NewCarSounds helper that lives with the other run pieces. It creates both AudioSources as children of the car and adds them to a SoundSetting_AudioSource on the car, so the mute setting covers them. Adding them to that component's list, instead of just assigning the fields, is what makes them obey mute. A test should check that a built car has non-null moto and boostSound and that both appear in the sound setting's items. It should also check that the fourteenth and fifteenth hulls carry the two new bonuses.